Saving and reopening coordinate settings does not bring back what was chosen. A user-defined projection comes back as the wrong entry, or as a built-in one. A built-in projection is picked relative to whatever was already selected instead of the saved one. A transformation-parameter file saved under the second slot reloads as the plain second option. A ".par" file points past the end of the parameter list. In the UTM list, adding a row from an event also leaves the wrong row current. Settings should reload exactly as saved, on both import paths.

The projection combo boxes use this layout: 0 means none. From index 2 come the built-in entries in ProjectList, covering 2 up to 1 + ProjectList.Count. The user-defined entries in UDProjectList follow. The export code tests the built-in range correctly. The user-defined test, though, starts at 1 + ProjectList.Count and subtracts 1 + Count. So the last built-in index matches both tests, and the second one overwrites it with UDProjectList[0] and iUseId 0. Every real user-defined index is saved one slot too high. With Count 3, index 5 saves UDProjectList[1] when it should be [0]. I fix the boundary and offset to 2 + Count in both export paths, for ucCassSoldner1 and ucCassSoldner2, and correct the comment.

The import side is wrong independently. For iUseId 1 it does SelectedIndex += 2, which shifts the current selection and ignores the saved iIndex. It should set iIndex + 2. For iUseId 0 the first block assigns the raw iIndex, which lands in "none" or the built-in range. The second block has no iUseId 0 branch at all, so it probably falls through to the later iIndex checks. Both blocks should select iIndex + 2 + ProjectList.Count, the exact inverse of the corrected export. I leave the iUseId 2 branches as they are. They are a separate question and I am not reasoning about them here.

The transformation parameters have two problems. A file-based entry is stored as ConvIndex 1 with the item text in sIndex. The current test, ConvIndex < 2, sends it to the direct mapping, so the file is lost. A non-empty sIndex is the reliable marker. So only ConvIndex < 2 with an empty sIndex maps directly, and everything else goes to the path branch. That branch keeps its rule that an empty path leaves comboBox7 alone, so ConvIndex >= 2 with no path behaves as before. The ".par" adjustment of +1 gives Items.Count, which is past the last valid index. Setting SelectedIndex there probably throws. The file item must be the second-to-last entry, so the adjustment becomes -1. I update the comment and fix both import copies the same way.

The UTM grid handler adds a row and then selects Rows[Rows.Count - 1]. If the grid shows its new-row placeholder, that index is the placeholder and not the row just added. The handler also starts by clearing CurrentRow.Selected, but it never moves CurrentRow. Code that reads CurrentRow afterward probably still sees the old row. I will take the index that Rows.Add returns, make that row's first cell the CurrentCell, and select it.

I considered keeping the old import arithmetic and only adjusting export. But the iUseId 1 branch is relative to the current selection, so it cannot be right whatever export does. Export and import need to be exact inverses of one documented layout.

Tests should round-trip each case through export and then import, and check that the same combo index comes back. That means every built-in index including the last, the first and last user-defined index, a file entry with ConvIndex 1 and a ".par" path, a non-".par" file, a plain ConvIndex 0 or 1 with empty sIndex, and an empty path. For the grid, after the event, CurrentRow should be the added row and not the placeholder.